The `Documents` partial class reaches the online session and the current organizational unit through a field with a short, cryptic name (`hhe`). The sibling `Invoices` class has the same problem with `hvi`. Readers of the purchase invoice, purchase order setting and VAT code cannot tell what the field stands for without looking up its declaration. We want the field that carries the session and organizational unit to have a name that says what it is. This should hold across every part of the partial class, with no change in behaviour.

Today, in this part of `Documents`, `AddPurchaseInvoiceLineAsync` reads `hhe.OrganizationalUnitId` into a local `unit`. It then goes through `hhe.Session.CallAsync` twice: once to fetch product information via `IPurchaseInvoicesAsyncClient`, and once to find the addition stock account under financial type 14. The settings lookup for "PurchaseOrderUpdateProductOnOrderChangesSetting" also calls through `hhe.Session`. It passes `hhe.OrganizationalUnitId` as the `LevelId` with type "OrganizationalUnit". The name `hhe` says nothing. All it tells a reader is that this object owns a session and knows the current unit.

I'm renaming it to `access`, because that is what it gives the class: access to the backend session scoped to an organizational unit. I'm choosing a rename over adding helper properties, such as a `Session` or `UnitId` wrapper on `Documents`. Helpers would leave the odd field in place and add indirection. A plain rename keeps every call site readable and keeps the `CallAsync` and `OrganizationalUnitId` usages exactly as they are.

Because `Documents` is partial, the rename has to reach every part of it. That includes `PurchaseOrderSettingsAsync`, which uses `this.hhe.OrganizationalUnitId`, and the VAT-rate, exchange-rate and supplier-reference-duplicate lookups, which call `hhe.Session`. The field declaration and the constructor that assigns it also need a look, probably in another part of the class. I'm doing the same kind of rename in `Invoices`, where `hvi` becomes `registerAccess` in the currency, payment-term, due-date and credit-note option calls. While I'm in that code, I'm also renaming the `Present` helper to `TrimOrNull`, since it trims text and returns null for blanks. Any remaining reference to an old name would fail the build, so the compiler catches a missed spot. Reflection or string-based references to these names would not be caught that way, and I should search for them.

Behaviour must not change. The same unit id goes into `ProductRequest`, `GetFinancialAccountByNumberRequest` and the settings `LevelId`. The exceptions for a missing product or stock account stay as they are. A build plus the existing tests covers most of this. Any test that checks the organizational unit id sent in those requests should still pass without edits.